When a level's background bundle loads, LevelLoader records or clears a "background cached" marker in PlayerPrefs. The key is spelled out separately in the success and failure branches, so any other code reading or writing it can silently drift. The key should be defined once, with stored values unchanged.

Today, after loading a level's background bundle, the loader builds the key "bg_" plus the lowercased level name. If the prefab is null, it deletes that key and logs an error. Otherwise it sets the key to 1, saves, and invokes the callback if it is not null. The string is assembled by hand in both branches. If one spot is edited, for example a prefix change or a different lowercasing, the set and delete stop matching, and probably so would any other check of the same marker elsewhere. I'll move the key construction into one helper in this file, BackgroundKey(level), and call it in both branches.

The helper must return exactly the same string as before, "bg_" plus level.ToString().ToLower(). Players already have these keys saved, and changing the format would orphan them and force re-downloads. So I am deliberately not changing the casing rules here, even though ToLower is culture-sensitive. Any other place that builds this key by hand still needs a look so it can use the helper too. A test should check that the helper's output equals the old string for a few levels, that a successful load sets the key to 1, and that a null prefab removes it.